A default-constructed path in the Iron.Pdf.Extensions interop layer sets FillAlpha and StrokeAlpha to 330, which lies outside the 0–255 range of an alpha channel. Defaults should be fully opaque, 255, so that new paths render predictably instead of depending on how the native side handles an out-of-range value.

The constructor zeroes the fill and stroke colour channels, FillMode, StrokeEnabled, PointCount and Points, but sets both FillAlpha and StrokeAlpha to 330. The comment says the point is to keep a default path from being fully transparent. That intent is sound, but 330 cannot be a real 8-bit alpha value. Depending on how the fields are typed and marshalled, it may overflow, be clamped, or be rejected by the native renderer. The red, green and blue channels sit in the same struct, which suggests an 8-bit-per-channel colour model, and in that model 255 means fully opaque.

I will set both alphas to 255 and update the comment to match, so the stated intent and the value agree. Other callers or constants in the project may assume 330 as a sentinel, so I still need to search for that number. A test should construct the default path and assert that FillAlpha and StrokeAlpha both equal 255.